The Other Units dialog does not really manage a document's units. Adding a unit only records the picked names as descriptions, so the new unit has no real measure. A second add can reuse the previous unit. Edit does nothing, and Save on an edit only marks the document dirty. Delete does not mark the document dirty. When a unit has a denominator, its exponent is never loaded into the edit form. The dialog should add, edit and delete the current document's units, with sensible enabling of Save, and mark the document as changed each time.

Today ExecuteSaveAdd copies NameToAdd onto UnitToAdd and writes the picked strings into Numerator.Description and Denominator.Description. It converts the exponent strings back and adds UnitToAdd to Units. The numerator and denominator pickers list unit names, though. So the new unit keeps whatever measure objects UnitToAdd started with and only relabels them. It never takes the Type and Value of the unit the user chose. ResetAddForm clears the name and the description lists but keeps the same UnitToAdd instance. A second add would then change and add the object that was just saved. ExecuteEdit is empty, and ExecuteSaveEdit only sets IsDirty. ExecuteDelete removes the unit but leaves the document clean.

My fix is to resolve each picked name to a measure. A small helper looks up the unit with that name in Units and returns a clone of its Numerator. It returns null when no unit matches, and that is the case for the "none" denominator entry. I clone because the add path then overwrites Description. Without a copy, that would reach into the source unit's measure, and two units would share one mutable object. If the denominator resolves to null, I leave it null and skip setting its description. ResetAddForm now starts from a fresh XbrlUnit. CanExecuteSaveAdd also requires a numerator choice, because without one there is no measure to take.

For writes I go through _avm.CurrentDocument.Units and not through Units. I have not checked that the Units property hands back the document's own live collection. Writing to the document's collection leaves no doubt about where the change lands, and OnPropertyChanged("Units") still refreshes the grid. After adding, I select the new unit. That way a later edit or delete acts on it, and the selection does not stay on an older item. Delete now marks the document dirty, just as save-edit already does.

Edit gets a real flow. ExecuteEdit shows the edit panel, hides the add panel, sets InEditMode, and locks the selection the same way adding does, so the target cannot change mid-edit. ExecuteSaveEdit writes the name and both exponents. It resolves the numerator through the same helper. When the name does not resolve, it keeps the current numerator, because a unit's own measure is not necessarily the numerator of any named unit. For the denominator, the "none" resource string clears it. Any other name that does not match keeps the existing denominator. CanExecuteSaveEdit also needs a selected item. Cancel leaves edit mode, unlocks the selection and raises GridSelectedItem again, so the fields reload from the unit. I also fill DenominatorExponentToEdit from the unit's DenominatorExponent when a denominator exists, because that branch currently leaves the field stale.

There are edge cases to keep in mind. Two units could share a name, and FirstOrDefault would then take the first one. The helper clones with a cast on Clone's result, which needs to be the right type. The helper also dereferences Numerator on the matched unit, so it assumes every unit has one. That seems to be an invariant of units in this dialog, but it is probably worth a glance. Deleting the last unit still depends on the existing fallback that clears the selection.

A test should build a document with one "shares" unit and run the view model over it. It should add "Shares squared" with the Shares numerator and the squared exponent. Then it should assert that the unit landed in the document's collection with measure value "shares", exponent 2 and no denominator. Next it should edit the name through EditCommand and SaveEditCommand and see the rename. Finally it should delete and check that only the original unit remains and the document is dirty. The view model depends on WPF types, so the test must run on Windows.